Some local names in the chamber code no longer say what they hold, and that makes the code harder to follow. In the cleanup of unloaded chambers, the loop variable is called entity even though the sets hold ids. When veils are written out, the per-slot pointer is a bare q. In Build, the array of atlas positions per part is called textures, yet it ends up in positions. I want these locals renamed so each says what it is. Behaviour must not change at all, since this is a readability cleanup only.

The present code works, but three local names mislead a reader. In the forgetting pass, sent and gone are walked with a variable named entity, which is also checked against loaded. What they actually carry is whatever Id(entity, part) is keyed on. The comment there says Forget gets the same ids as SendMesh and Pose because Id depends only on entity and part, so calling the variable entityId makes it clear it is an identifier and not an entity object. In the veil writer, q is a float pointer into the output buffer at slot * 8, filled with the camera-relative position, half, h, veilWanted.Clear, veilWanted.Density and a zero. Naming it veil says that one slot holds one veil record. In Build, textures is a TextureAtlasPosition[] filled from textureAtPath and then assigned to positions. Since it holds atlas positions, one per part, partPositions fits better and matches the field it becomes.

I am keeping this to pure renames. I am not touching the loop structure, the gather-then-remove pattern that avoids changing sent while enumerating it, the 8-float stride, or the rule that positions is assigned only after every part succeeds. The comment that mentions "entity and part" needs to read "entityId and part" so it still matches the code. The other comments stay as they are.

Every name is a local scoped to its method or loop, so nothing outside this file can depend on it. I still need to confirm that none of the new names shadows a field or another local. That includes a possible member named veil or partPositions, and any nearby use of entityId. If one exists, the compiler would either reject the code or quietly bind to the wrong thing. In the unsafe block, each q needs to become veil, with none left over. The sink.Forget and Id calls keep the same arguments, only under a new name.

No new test is needed, because behaviour is unchanged. The existing coverage should still show that unloaded chambers get Forget called for every part with the same ids, that veil buffers hold identical floats, and that Build publishes positions only on full success.